The scan result categories for data-access scanning are being consolidated under new names, so that a scan now reports content as sensitive or insensitive. The shared-link policy check still branches on the old restricted and unrestricted values. It needs to follow the renamed results so that link-creation policies keep being enforced.

Right now the shared-link check switches on scanResult.DasScanResultType. On Restricted it consults settings.CreateSharedLink.Restricted, and on Unrestricted it consults settings.CreateSharedLink.Unrestricted. Either one can return a PolicyProtectionStatus that blocks the link or warns. The enum is moving to Sensitive and Insensitive. The sync folder-sharing logic is being changed to the same mapping, and the download JSON handling folds its two old sensitive-data cases into Sensitive. Once that happens, this switch won't compile against the old member names. I'm only renaming the case labels and mapping Sensitive to the Restricted setting and Insensitive to the Unrestricted setting. The settings property names stay the same, which matches what the folder-sharing code does, so the policy configuration doesn't need to be touched.

The Unclassified branch is probably handled further down, and I still need to check it. Callers elsewhere that use the old enum names also need a look. Tests should pin Sensitive with Disallow and with Warn, and Insensitive likewise, each producing the expected PolicyProtectionState.